The HFE enum still has four Korean-named aliases for the family-count fields (가족수1–가족수4). They sit among otherwise ASCII member names, which makes the code harder to read, type and search. They should go, and the values they point to should stay reachable.

In the enum, 가족수1 through 가족수4 are aliases for Val120 through Val123. Those same four values already carry several other names on the same lines: HFE_Six181 to HFE_Six184, HAB, HAB2, HABSide and HABSide2, plus the P1/P2 Selbst names. The Korean aliases add nothing. They are the only non-ASCII identifiers in this part of the enum. The one user I know of is VM_ZHN_HBG, which reads cNum1 to cNum4 through them from the HFE default items. I'll point those reads at Val120 to Val123 directly. I won't use one of the other aliases, because HAB and HFE_Six18x suggest meanings that don't fit a family count.

Because every alias resolves to the same underlying value, the reads still fetch the same four items. The unboxing of GetCommon's decimal in that method doesn't change. Before removing the aliases, I'll search the whole project for any remaining use of 가족수, including reflection or name-based lookups such as Enum.Parse or serialized names. A test should check that VM_ZHN_HBG still picks up the four family counts from Val120 to Val123.